Every resolver test class (Bower, Poetry, Go Modules, Swift PM and the others) carries the same setup and teardown code. Each one finds the repository root, copies a sample folder into a fresh temporary project, builds the container, opens a lifetime scope with its registrar module, sets the user context when a scan starts, and cleans all of it up afterwards. Each also keeps its own private command-recording executor and its own lookup of the options analyzer. I want that boilerplate to live in one shared place, so that a test class only says which module and which sample it uses and states its real assertions.

Today the Bower test class implements IDisposable and does everything itself. It computes RepositoryRoot with a CallerFilePath helper that walks two directories up from the source file. In the constructor it builds a container with FoundationContainer.Build() and begins a scope that registers BowerRegistrarModule. It then copies every file under tests/Bower.Tests/Samples/Bower into a GUID-named folder under the temp path. Dispose tears down the scope and the container and deletes that folder. StartScan calls FoundationContainer.StartScan and then sets a DefaultUserContext built from the scan arguments and the operating system provider. The Poetry, Go Modules and Swift PM classes repeat almost the same code line for line. Each also defines its own nested RecordingCommandExecutor, which wraps the real ICommandExecutor, records each request and result pair, and is swapped into a child scope.

I plan a generic base class, ResolverTestBase<TModule>, that the test classes inherit from. It takes the sample directory in its constructor and owns _project, _container and _scope. It exposes RepositoryRoot as a static member, so that the derived classes can still build StubPath from it and pass it to the base constructor call. The base also owns the copying and the disposal. I prefer a base class to an xUnit class fixture here. Each test needs its own fresh copy of the project and its own container, and the existing tests are written against protected-style fields such as _project and _scope. Keeping those names means the test bodies hardly change.

A few smaller helpers go with the base. Analyzer<T>() replaces the long resolve-all-analyzers, OfType, Single chain. ResolverFor(options) replaces ResolveNamed on options.DependencyResolver. CurrentScanArguments replaces the explicit lookup through IScanArgumentsProvider. The two-step scan start with the user context moves into FoundationContainer.StartScanWithUser, so the calls to IUserContextProvider and IOperatingSystemProvider leave every test file. RecordingCommandExecutor becomes one shared type with a static Record(scope, action) method. That method creates the child scope with the recorder registered as ICommandExecutor, runs the handler, and returns the recorder. This removes the per-class copies. It also means the child scope's disposal is handled in one place instead of in each test's `await using`.

There is one ordering concern. Bower's constructor runs StartScan and then `bower install` after the base constructor. The base therefore has to finish copying the sample and creating the scope before the derived constructor body runs. That holds naturally with a `: base(...)` call. The temp folder prefix used to differ per class ("bower-tests-", "poetry-tests-"). A generic name in the base is fine, since only uniqueness matters.

Beyond Bower, the same rewrite has to happen in the Poetry, Go Modules and Swift PM test classes and any other resolver test classes. Each one drops its own Samples/Sample field, its FindRepositoryRoot and its now-unused usings: System.Runtime.CompilerServices, OperatingSystem, UserContextConfiguration, and CommandExecution where it is no longer referenced. The base class and the StartScanWithUser helper need to be placed somewhere all the test projects can reference. Which shared test project that should be still needs a look.

No test behaviour should change. The existing tests are the check. Bower's install must still succeed in the constructor. ResolverAndOptions must still see the .bowerrc config path. The execution-environment test must still record exactly one run of "bower --version". If those all pass unchanged, and the temp folders are still removed after each test, the refactor is faithful.